The installer hard-codes the 12 GB runtime disk requirement in several places: the default-location choice, the free-space label, and the pre-install check and its warning. The pinned TLS certificate fingerprint is also embedded inline. When either value changes, every copy has to be found and edited by hand, and a missed one leaves the UI text and the checks out of step. Each value should be defined once, so that a product update changes it in one place and every use follows.

Right now the number 12 appears on its own in the runtime-directory default picker (the comparison against Disk.FreeGB and the call to Disk.BestDriveFor), in RefreshFree for both the threshold and the "需要 … GB 以上" label, and in the validation step for both the `< 12` check and the warning text. The TLS helper keeps ExpectedLeafSha256 as a literal hex string. Nothing ties these copies together. If the runtime grows and someone raises one 12 but not another, the label could ask for one amount while validation blocks at another.

A class-local constant would fix the duplication only partly, because the certificate pin sits in a different class. These values describe the product, not the installer's UI, so I'm moving them to the shared Product class as RuntimeNeedGB and CertPin. I still need to check that Product exists in the project and can hold them. CertPin has to be a const string, because ExpectedLeafSha256 is itself const. RuntimeNeedGB must have a type that works with Disk.FreeGB's comparisons, ShowFree's parameter, Disk.BestDriveFor, and string concatenation. An int const probably fits, since 12 is passed today.

Behavior should not change. The default-path logic, the free-space hint and the validation message should read exactly as they do now, as long as the constants hold the same values. A test should confirm that Product.RuntimeNeedGB equals 12 and that CertPin equals the current fingerprint. It should also check that validation rejects a drive below the threshold and accepts one at or above it.